Smooth stick locomotion in VR moves at different speeds depending on where the player looks. Tilting the head up or down makes the walk faster or slower, and can skew its direction. Movement speed and heading should depend only on the stick and the head's yaw.

Today the movement code copies vrCamera's rotation, zeroes its x and z components to strip pitch and roll, and rotates forward and right by what is left. Zeroing two components of a quaternion does not leave a unit quaternion. Its magnitude shrinks as head pitch or roll grows. Rotating a vector by a non-unit quaternion scales it, so dir's length, and so the horizontal speed, changes as the head tilts. The existing comment already admits this. The fix is to normalise headYaw right after zeroing, which gives a pure rotation about the vertical axis at the head's yaw.

I could instead flatten the camera's forward vector and normalise it, or build a rotation from the euler y angle. Normalising keeps the current structure with the smallest edit. One edge case is the head turned upside down, where w and y both approach zero and the normalised yaw becomes unstable. I should probably check how normalized handles a near-zero quaternion. The comment needs updating to match. A test should pin that full stick input gives the same horizontal speed at several head pitches.